The creditor aging by agent form no longer builds now that its class is split across partial files. The same class-level attribute and the designer `components` container are declared in more than one part. The form needs to compile again and keep its current behaviour.

FormCreditorAgingByAgent is a partial class. This part carries the [SingleInstanceThreadForm] attribute and declares `private System.ComponentModel.IContainer components`. The other part of the same class also applies [SingleInstanceThreadForm] and declares `components = null`. C# rejects both: a duplicate member name, and probably a duplicate attribute too, since this kind of marker attribute usually does not allow multiple use.

I will drop both from this part and keep the other part as the single owner, because it already initialises `components` to null. The other part also seems to be where the designer's Dispose logic lives, but I still need to check that. The form therefore stays marked single-instance only if the other part keeps the attribute. I need to confirm that, since the attribute is being removed there as well. The same reshuffle touches other forms and APPaymentDataAccess, which is now partial, so constants there must not end up declared twice. The key check is that the solution compiles and that opening the form behaves as before.